After the inventory list changes, such as when an item is taken off or used, a previously chosen row can stay selected. Enchanting then acts on a stale choice. The enchant window should only open for an item the player has actually picked in the current list.

In this test the rare sword comes off and an item is used, which refreshes the inventory. Clicking btn_item_enchant0 straight away then opens the enchant window for the rare sword. That probably works only because a selection left over from before the refresh is still active. The social tests are moving the same way: changing a tab or page leaves no row selected, and FellowWindow's preview stays disabled. I want the inventory to clear its selection when its contents change, so enchant can only follow a fresh choice.

I could keep the old selection and try to remap it to the new row index, but rows shift when items come off. A clear reset is easier to reason about. The test has to change with it: it now clicks btn_item_icon0 before btn_item_enchant0. The assertions stay the same, pinning the name "Knight Rare Sword +3", the count of 2 and the upgrade stone count. Whether enchant with nothing selected does nothing or shows a notice still needs a look.